The cylinder change-confirmation test can be thrown off by validation records that other tests leave behind, for example the new lookup tests that seed validation-of-changes records. It should start from an empty local state for change validations and their details, so it passes regardless of test order.

The test `ChangeConfirmationApprovesEachCylinderAndMarksTheArrival` already clears the server side through `Harness.Sql`. It deletes ZenletixApp_VALIDAR_CAMBIOS, ZenletixApp_VALIDAR_CAMBIOS_DETALLES and the remittance tables before inserting its arrival remittance. It does nothing to the local records of `Cls__VALIDAR_CAMBIOS` and `Cls_VALIDAR_CAMBIOS_DETALLES`, though. The lookup tests now call `Harness.Replace` with several `Cls__VALIDAR_CAMBIOS` rows. If they run first, this test probably sees extra validations, and its approval counts or its arrival check can go wrong.

Calling `Harness.Replace<T>()` with no records, for both types, at the start of the test probably resets each local table to empty. This uses the same mechanism the other tests use to seed data, so I avoid adding a separate cleanup path. Both the header and the detail type need resetting, because stale details alone could still skew the per-cylinder approvals. The test should keep passing whether it runs alone or after `LookupTests`.